When a particle hits an object several times in one collision callback, every leavings copy spawns at the first hit point with the first hit's orientation. The effect stacks on one spot. Each copy should appear at its own impact point and match that surface's normal.

Inside the collision handling loop over collisionEvents, each turn logs the hit and builds a position and rotation before instantiating leavings. Both values are read from collisionEvents[0], not from the current index i. The comment there even says every turn uses event 0. So with several collision events, all the leavings copies land at one intersection and share one normal-based rotation, which defeats the purpose of looping.

The fix is to index collisionEvents with the loop variable i for both the intersection and the normal. Rotation stays Quaternion.FromToRotation from Vector3.up to the normal, just per event. I'll update the comment to match. I am assuming i is bounded by the event count the loop already uses, so indexing stays in range. This needs a quick check of the loop header. A test should fire multiple collision events at distinct points and assert that each spawned leavings copy sits at its matching intersection with its matching orientation.